When a supporting document entry is saved with EntryMode "DELETE", the matching row is not removed. If a row matches, its fields are rewritten as in an update. If nothing matches, a new row is added, so a delete can create data. The lookup is also built from Job_No, BranchID, Code and Ref_No inside quoted literals, so a value containing a single quote breaks the lookup. Wanted: DELETE removes the first matching row and adds nothing when none matches, and key values with quotes match correctly.

Today the save routine has two paths. NEW always creates a row through SaveTableRow_SDocumentInfo and appends it. Every other mode, DELETE included, builds a DataTable.Select filter on Job_No (trimmed), BranchID, Code and Ref_No (from ReferenceNo). It updates the first hit, or it creates and adds a new row when there is no hit. Nothing checks for DELETE, so a delete request turns into an update or an insert. The filter puts the raw values between single quotes. A quote inside a value therefore ends the literal early, and the Select either throws or matches the wrong rows.

For DELETE I call dr.Delete() on drs[0] instead of updating it, and I skip the insert branch when nothing matches. A row loaded from the table's data is only marked deleted, not taken out of the table, though a row still in Added state is removed outright. That is probably what the adapter needs to issue a delete, but it still needs a check. Only the first match is removed, the same first-match rule the update uses. For the quotes, I pass each key value through the FilterValue helper, which doubles single quotes, rather than trying to reject quoted input. A null value passes through FilterValue unchanged. Job_No is still trimmed before that call, so a null Job_No would still fail. I also rewrite the comment on the mode handling so it no longer says DELETE updates or adds.

The container, work note and business partner saves have the same pattern and need the same handling, and the vehicle save probably does too. Tests should cover these cases. DELETE with a match leaves the row in Deleted state. DELETE with no match leaves the row count unchanged. An update still modifies the row, and NEW still appends. A Code or Ref_No containing an apostrophe finds its row.